The Boarding test helpers cannot yet reach two things the screens under test depend on. One is content on a tab page that is not in front: its controls stay hidden, and hidden buttons do not click. The other is what a screen prints, because its print-page output can only be seen by sending it to a printer. Tests need a way to bring a named tab of a form's tab control to the front, the way the user clicks it. They also need a way to render a print document's page onto an in-memory image, so they can check the printed output without a printer.

Today the Boarding helpers can press buttons and choose combo items, but a button on a background tab page is not visible, so its click does nothing. I'll add a form extension that sets the SelectedTab of the form's "tabControl" to the named page, which I fetch with Get, and then pumps Application.DoEvents so the page's handlers run. This mirrors what Open does in the Torsatix view tests. It assumes each form names its control "tabControl", which probably holds for these screens. Where it does not, Get will fail loudly, and that is what I want.

For printing, PrintDocument.Print needs a printer driver. Instead I'll build PrintPageEventArgs over Graphics.FromImage on a caller-supplied Bitmap. The page bounds cover the whole bitmap, and the margin bounds are inset 60 pixels on each side. Then I'll invoke the protected OnPrintPage through reflection. I'll return the args so tests can check HasMorePages. The Graphics object is disposed once drawing is done, and disposing the bitmap is left to the caller. The usings for System.Drawing, Printing and Reflection come with this.